Attribute reads in the scope configuration code are cluttered with explicit casts such as (IAttribute) on values that GetAttribute already returns in a usable form. This makes the code harder to read and maintain. The wanted outcome is the same behaviour without the redundant casts.

In the data-capture loader, the code reads two attributes from subGroupScope, _CaptureDataSupported and _MaxCaptureDataSupported. Each result is cast to IAttribute before AsBoolean or AsString is called. The same pattern appears across the scope GUI wherever GetAttribute is used. The other call sites show that GetAttribute returns an IExtendedAttribute, and that AsString, AsBoolean, ValueChanged and DataType can be called on it directly. So the IAttribute cast adds nothing except noise, and I can drop it. Behaviour stays the same. A missing attribute still fails when the conversion is called, and int.Parse still throws on non-integer text. The early return when capture is unsupported is unchanged.

I keep the casts that really narrow the type: ListOfStringsAttribute before AsList, and (List<string>) on AsObject results. I remove only upcasts that do nothing.

The same cleanup is needed in the scope-type loader, the trigger loader and the parameter wrapper. The trigger loader's AbstractEnumAttribute casts go as well, which probably relies on the FmkTrigger properties already having that type; I still need to check that. No new test is needed. The existing configuration-loading tests should still pass with the same values read.